When a telegram's nested-argument list contains null entries, the sequence header announces the full list count, but the nulls are never written. The reader then expects more elements than arrive and falls out of step. The announced count must match the elements actually written.

In ARG_PossiblePaths.Marshal, PutSequenceARGHeader receives SeqPath.Count and then SeqStereo.Count. The loops that follow marshal only the non-null entries. Any null therefore makes the header overstate the element count. The reader then tries to read one more nested record for each null than exists and consumes whatever comes next in the telegram. The existing comment already admits this mismatch.

Writing a placeholder for null would keep the count honest, but the reader probably has no way to tell a placeholder from a real record. The simplest fix is to announce only the non-null entries with a LINQ Count over c != null. That means importing System.Linq here and in each sibling class that follows the same pattern of a header, then a loop skipping nulls. Those comments also need updating so they no longer describe the mismatch. The sequences themselves must still be non-null, since Count is still called on them. A test should marshal each list holding nulls in several positions, including an all-null list, and check that a round trip reads back exactly the non-null entries and that the following fields stay aligned.